The analytics endpoints have no configured place to send to. The BigQuery post goes to a fixed address, and the DeltaDNA endpoint and the default event parameters come back empty. The analytics layer also needs the bundle ID, environment, network list and Adjust options. All of this should be read from the settings asset, so it can be configured per project instead of being hardcoded or missing.

Today GarnodorSettings holds the DeltaDNA keys and URL, the Adjust token lists and the settings path constant, but nothing in the runtime code reaches it. The BigQuery endpoint posts to a hardcoded URL. The DeltaDNA endpoint's GetAPIEndpoint returns null, and the new analytics logger and DeviceManager have nowhere to read settings from. I want one static Load() that returns the asset loaded from Resources under "GarnodorSettings", so every caller gets the same object. I am not threading a settings reference through every endpoint constructor. BigqueryEndpoint and DeltaDNAEndpoint create themselves with no arguments, so a static accessor fits them better.

I am adding a BigqueryAPIURL field next to DeltaDNAAPIURL, plus the environment, the network list, the Adjust secrets and the Adjust options: start delay, enabled flag, event buffering, advertising-ID-after-consent and analyticsEnabled. Adjust event buffering is typed as a string for now, which is unclear and worth a second look. Save() marks the asset dirty and saves the assets. It uses editor-only APIs, so it must sit inside `#if UNITY_EDITOR`. Load() returns null if the asset is missing from a Resources folder, and callers dereference it directly, so I still need to check where the asset actually lives. A test should confirm that Load() returns the asset and that the BigQuery and DeltaDNA endpoints pick up the configured URLs.